The undoable command base no longer builds against the consolidated editor-mode API. The page-editing mode value it checks is gone, and it pulls in namespaces that are being dropped. Undo recording should still happen only while a page is being designed, unless a command opts in for run mode.

Today the base class records a command on the undo stack only when App.ViewModel.CurrentEditorMode equals EditorModes.EditPage, or when IsUndoableInRunMode is true. Across the command files the page-editing mode has gone under several names: EditPage, WebDesign and DesignMode. These are being merged into a single EditorModes.Design in Valrotia.DataHubWebView. The Valrotia.Common and DataHubWebView.Dynamics usings are also being dropped elsewhere. Those removed namespaces, or others still imported, probably have their own EditorModes, which would make the bare name ambiguous. So I add a using alias that pins EditorModes to Valrotia.DataHubWebView.EditorModes, as the sibling command files do, instead of fully qualifying every use.

The run-mode escape hatch stays as it is. I still need to check that nothing else in this file needs the dropped namespaces. A test should confirm that a command is recorded in Design mode and not recorded in run mode unless IsUndoableInRunMode is true. It should also confirm that the redo stack is still cleared when a new command arrives after an undo.